When a connected player finishes a level, the rankings screen comes up afterwards, and there is no way to move on from it. The level-cleared screen has a Next button, but the rankings screen only offers inviting friends, so the player is stuck at the list. The rankings screen needs its own Next button. It should do exactly what Next does on the level-cleared screen, so that a connected player can continue after seeing the rankings, the same way everyone else continues.

The UI tree is built from a layout string. In it, the ScreenLevelRankings node contains the RankingList panel with its grid and a ButtonTabInviteFriends button, and nothing else. After building, Wiring.Buttons(hud, ui) hooks up the buttons, and the code before that call sets a target and functionName on check components. The level-cleared screen's ButtonNext probably gets routed to the hud's ButtonNext handler that way, matched by name. The rankings screen has no button of its own that leads forward, so a connected player reaches a dead end there.

I'll add ButtonRankingsNext:UIButton to the ScreenLevelRankings node in the layout string. I'm using a distinct name because reusing "ButtonNext" would give two objects with the same name, and any name-based Find or auto-wiring could pick the wrong one or only one of them. The trade-off is that a new name probably won't be wired by whatever convention Wiring.Buttons uses. So after that call I look the button up with Wiring.Find and add a UIButtonMessage whose target is hud.gameObject and whose functionName is "ButtonNext". Both buttons then run the same handler, and I don't need a separate hud method. I guard against a null result so a layout without the button doesn't throw. The wiring runs before the loop that sets every node to layer 5 and before the root is moved, so the new button gets the UI layer like everything else.

Still to check: other files probably need the button's sprite and label. I also need to confirm that the hud's ButtonNext behaves correctly when it is reached from the rankings screen and not from the level-cleared screen, for example in how screens get hidden. A test should build the scene and assert that ButtonRankingsNext has a UIButtonMessage targeting the hud with functionName "ButtonNext", and that the button sits on layer 5.